In the driver test view, typing non-numeric text such as "abc" into the liquid volume box with the liquid volume option checked makes the aspirate action throw an exception instead of being handled quietly. Non-numeric input should be treated the same way as empty input, so the tool does not crash on a simple typo.

Right now both liquid-volume handlers return early when chkLiquidVolume is unchecked. When the text box is empty, they clear Message and return. Otherwise they go on, and the first one calls float.Parse on txtLiquidVolume.Text before calling Aspirate with the axis set's Z axis. The comment above that call already admits the gap: only emptiness is checked, so "abc" throws. The second handler has the same emptiness-only guard. I'll check its body to confirm it parses the same way.

The smallest consistent fix is to widen the existing guard with a float.TryParse check on the same text. Invalid input then takes the same path as empty input: Message.Set("") and return. I considered swapping the later float.Parse for TryParse with its out value, but keeping the guard in one place in each handler matches how they are laid out now. Parsing twice is cheap. I also need to rewrite the stale comment so it says the parse can no longer fail. One thing to watch: TryParse uses the current culture, and so does float.Parse, so the two behave the same. A test should check that "abc" in either handler clears the message and never reaches Aspirate, and that a valid number still aspirates.